The rev limiter's cut mode goes by two names in the code. The debug capture compares the config's cut mode against a Fuel value of one enum, while the config field and the tune codec use a different enum whose members are SparkOnly and SparkAndFuel. The two do not agree, and the build breaks on those comparisons. I want a single cut-mode type with Fuel and Spark options, used everywhere. Debug captures should keep labelling limiter episodes, the header and the per-sample column as FUEL or SPARK.

The debug capture engine reads config.revLimiterCutMode in three places: the limiter-episode record, the session header's "Limiter Cut Type" line, and the per-sample LIM mode column. Each one compares the field against RevLimiterCutMode.Fuel. The tune codec assigns LimiterCutMode values to that same field, so the field's type is LimiterCutMode, and comparing it with another enum's member does not compile. The enum members are being renamed to Fuel and Spark, so the capture code only needs to point at LimiterCutMode.Fuel. The FUEL/SPARK strings and the wording about injectors or unburnt charge can stay as they are.

I could keep a second enum and convert between the two, but that would preserve the split that caused the error. One type whose member names match the log labels is simpler. It also makes the header's ToString().ToUpperInvariant() print FUEL or SPARK directly, not something like SPARKONLY.

Saved tunes need a careful look. The codec stores the enum as an integer and reads 0.5 or above as Spark and anything lower as Fuel. The ordering, Fuel below Spark, has to match where SparkAndFuel and SparkOnly used to sit, or old tunes will load with the wrong mode. Any remaining references to RevLimiterCutMode, SparkOnly or SparkAndFuel elsewhere also need to be found; the DevSeverity renames travel with this work. A test should round-trip both modes through the tune codec and check that a capture reports the mode label matching the configured cut.